The method that builds the agent properties list casts the operation manager's current construct to an agent properties construct and stores it in a local named `propeCon`. The name is cryptic and hard to read. It appears in every "Specified" check that decides whether an entry is shown as the agent's own setting or as inherited. I want the local to have a clear, descriptive name so the branching logic reads plainly and is easier to review and maintain. The list must stay exactly the same: same entries, order, tooltips, icons and detail panels.

The method takes `m_OperationManager.CurrentConstruct` and casts it to `AgentPropertiesConstruct` in a single expression. It then fills an `ObservableCollection<PropertyGUIConstruct>` with one entry per property group. For most groups it checks a flag on the cast object: `DefaultUserPropertiesSpecified`, `IndicatorsPropertiesSpecified`, `SNMPPropertiesSpecified`, `SMTPPropertiesSpecified`, `ProxyPropertiesSpecified`, `StagingPropertiesSpecified` (only when the Staging feature is enabled), `LoadManagementPropertiesSpecified`, `TaskIsolationPropertiesSpecified` and `SystemPropertiesSpecified`. If the flag is set, it adds a plain entry. If not, it adds an entry carrying `R.CommonInherited` and the "DoubleChevy" marker. Constants and SQL connections are added with no check.

The problem is only readability. The local is called `propeCon`, a clipped blend of "properties" and "construct" that you have to decode each time. Because the flag checks are the core logic of the method, the name appears at every branch point. A reader scanning the method has to keep remembering that `propeCon` is the agent's properties object. Renaming it to `agentProperties` matches the type and the surrounding vocabulary, such as the `R.PropertiesGroupingAgentProperties` grouping and the comments that talk about what the agent specifies.

I am choosing a plain rename over reshaping the method, for example a table of flag, title and icon entries looped over, or a helper that builds the inherited and specified pair. Those would cut repetition, but they would also change how each entry is built. Some entries take `agentname` through `string.Format` and some do not. TaskIsolation and Misc use a shorter constructor overload with no tooltip. One branch pair uses different tooltip resources on its specified and inherited sides. Folding all of that into a loop risks changing behaviour in a change that is meant to be cosmetic. I am also keeping the direct cast rather than switching to `as` with a null check. The comment above the cast documents the current failure modes: a null construct throws at the first Specified check, and a construct of another type throws at the cast. Changing that is a separate decision.

The main risk is missing an occurrence. Every `if` on a Specified flag must use the new name. I also need to check the `else` bodies I'm not editing, such as the Proxy, Staging, TaskIsolation and Misc inherited branches, and anything after the Misc block. If any of them still refers to `propeCon`, the build fails. The compiler will catch that, but I'd rather make one thorough search-and-replace scoped to this method. The name `agentProperties` must not collide with another local, parameter or field here. It is distinct from `agentname`, which is already used for the tooltip format arguments. I'll confirm nothing else in the class or the method introduces the same identifier.

Nothing outside this method should need to change, since the variable is local and its type, source and cast stay the same. The comments above the cast and above the Misc block describe behaviour, not the variable name, so they still read correctly. I'll reread them anyway to make sure none of them mentions the old name.

For testing, the property to pin down is that the produced collection is identical before and after. For a construct with each Specified flag set and then cleared, the entries should come out with the same titles, inherited text, icon keys, tooltips, detail property values and order. The Staging entry should appear only when the licensed feature check returns true. A clean build is the first check. A test comparing the generated items for a mixed set of flags would guard against any accidental reordering or dropped branch.